The request object passed to GetProjectListAsync in the DZBH view model is held in a local named `modl`, which reads like a typo. Readers should see a clear, conventional name there, consistent with the similar project-list methods elsewhere.

The method builds a BidOpenProjectModel holding UserGuid, a serialized pagination object and a serialized queryJson. It assigns that to a local called `modl` and passes it straight to `this._service.GetProjectListAsync`. The name is a misspelling and adds nothing. The parallel method in the other view model calls the same thing `back`, which is just as unclear. So I'm giving both the plain name `model`. The service side is getting the same cleanup: `loginResult` becomes `result`, because that method fetches a project list and has nothing to do with login.

The variable is used only in its declaration and in the single call, so this is a pure rename of a local. The serialization, page size, sort and return value all stay as they are. No caller or signature is affected. No new test is needed beyond the existing build and behaviour: the request payload the service receives should be exactly what it was before.